The image-loading code in our media layer is hard to read and easy to misread. The downscale step stores the vertical resolution in a variable named `w` and the computed width in one named `h`, then passes them to `SizeI` as `(h, w)`. The code works, but it looks like width and height are swapped. Other names are just as vague: `OpenInternal2`, `pi`, `ss`, `data2` and `s`. I want these routines to read clearly, with no change in behaviour, so nobody "fixes" a bug that isn't there.

The image open path hands its work to a helper called `OpenInternal2`. It reads `Parameters` into `pi` and `Parameters.Source` into `ss`, then asks the source for a stream. When `streamHeight` is more than `verticalResolution + 360`, it sets `w = verticalResolution` and `h = w * outSize.Aspect.Ratio`, and calls `GetNearestMediaResolution(new SizeI(h, w))`. Read literally, that looks inverted. But elsewhere a page size is built as `new SizeI(pageHorzRes, verticalResolution)`, which shows the width goes first. So `(h, w)` already means (width, height), and only the names are wrong. I will rename them to `height` and `width` and pass `(width, height)`. The values and the argument order stay the same.

While I'm here, I'll give the helper a descriptive name and drop the `pi`/`ss` aliases in favour of `source` and `Parameters` directly. I'll also remove the `maxX`/`maxY` locals and their `(int)` casts and check `image.Width` and `image.Height` directly. Those should already be `int` on `SKImage`, so the `IsBetween(1, int.MaxValue, ...)` checks and their "bmpWidth"/"bmpHeight" labels behave as before.

The same cleanup applies elsewhere. The TIFF path inlines its redundant `verticalResolution` local. `data2` becomes `encoded` in both encode-and-save routines. `GetStampSettings` takes `name` instead of `s`. The `SKPaint` in the resize routine is probably unused, since the visible draw call doesn't take it, so I'll drop it after confirming. A regression test should load a tall image that triggers the downscale branch and check that the resulting `outSize` has the same width and height as before. It should also check that an invalid image still fails the width and height checks.